The WPG reader in this file sets the stream's byte order and seek origin through unclear enum members, ABB.CDC and RDB.ECC. The same settings are spelled differently in other format readers, so nobody can tell which byte order or seek origin the code means. This file should name them plainly, matching the other readers, and decode WPG files exactly as it does today.

In this file the header Read sets stream.BC to ABB.CDC. The record loop and TP seek with stream.OB(position, RDB.ECC), where position is an absolute value: the running record position or wpgHeader.BitmapOffset. Several other readers are being moved onto the readable members ABB.LittleEndian, ABB.BigEndian, RDB.Begin and RDB.Current. WPG is little-endian, and every OB call here passes an absolute offset. So the intended values are ABB.LittleEndian and RDB.Begin. I use those names and leave the arithmetic alone.

The risk is in the meaning, not the spelling. If ECC was not really the begin origin, switching to Begin changes where reads land. I probably need to confirm the old members' underlying values, or drop the aliases once every caller has moved. I shouldn't add an alias that keeps the old names alive. A test should read a multi-record WPG and check that the bitmap type, depth, width, height and pixel data come out as they do now. It should also cover a nonzero BitmapOffset, so that a seek from the wrong origin would fail.